Several method names in the data-access utilities and the project managers are misspelled: `getColoumDetails`, `getPriamryKeyQuery` and `buildConnnectionString`. They make the code harder to search and read. `buildConnnectionString` is part of the project manager interface, so anyone calling it has to reproduce the typo. Please correct the spellings everywhere they are declared and called, including the tests and the connection-test button handler. Behaviour should stay exactly the same.

In the DB utility class, `getColumnType` and `getColumnSize` both build their query through the private helper `getColoumDetails`, and `getPrimaryKey` uses `getPriamryKeyQuery`. Both helpers are private, so renaming them to `getColumnDetails` and `getPrimaryKeyQuery` only affects their declarations and the call sites inside this class. The query text and the row handling stay as they are. That includes the known edge cases: indexing `Rows[0]` throws when no row matches, and a composite key returns only its first column. I'm not fixing those here, because the goal is a pure rename.

`buildConnnectionString` is declared on the project manager interface and implemented by both the XML and binary managers. It is called from their save paths, from `btnTest_Click`, and from two test files. So it has to be renamed in every one of those places together, or the build breaks. I could keep the old name as a forwarding alias, but it is only used inside this solution, so a clean rename is simpler. The compiler checks that nothing was missed. After that I'll search the whole solution for the old spellings, in case any strings or reflection still use them. The existing tests, which compare `pc.ConnectionString` with the built string and check the result of `dbExecuteTest`, should pass without any other change. Nothing new needs testing.